In the family panel's two list cell callbacks, one for the right-hand family list and one for the member list, the local variable that holds each row's cached template object is named `kind`. The name says nothing about what the variable is, and it suggests a category or type rather than a per-row template instance. Anyone reading or changing these callbacks has to stop and work out what it means. I'd like it to have a name that plainly says it is the row's template. Behaviour should not change at all: same caching, same toggle setup, same own-family marking.

Both `OnRightFamilyListCellCallBack` and `MemberListCellCallBack` follow the same pattern. Each takes the instance ID of the recycled cell GameObject and looks it up in a dictionary, `m_rightFamilyListDic` or `m_MemberListDic`. On a miss, it creates a `Com_FamilyListTemplate` or `Com_FamilyMemberListTemplate`, calls `InitGeneralObjects` on the object, and caches it. It then activates the collector, calls `SetTempInfo` with the row data (the family list also passes `isOwnFamily`, which compares `info.Name` with the player's family name), and wires up the `Toggle` on the collector. In both methods the cached object lives in a local called `kind`. That name is misleading because the variable holds a template instance for one row, not a kind of anything.

The fix is a pure rename of that local to `template` in both methods. The name matches the type names and the `SetTempInfo` call, and it reads naturally next to the dictionary of templates. I considered reworking the lookup into a single `TryGetValue` or pulling the shared caching logic into a helper. Either would change the code's structure beyond what was asked and would make the review harder to check for behaviour drift, so I'm keeping this to identifiers only. `template` isn't a C# keyword, so it compiles as a plain local name.

Every use of the variable inside each method has to be renamed: the declaration, the dictionary read, the construction and `InitGeneralObjects` call, the `Add` into the dictionary, the `collector.gameObject.SetActive(true)` call, the `SetTempInfo` call, and the `GetComponent<Toggle>()` lookup. The listener lambdas attached further down may also refer to it, so I need to check the rest of each method body and rename any remaining uses. A leftover `kind` would fail to compile, so the compiler catches anything I miss. The variable is local, so nothing outside these two methods is affected.

No behaviour changes, so there is nothing new to test. A regression check should confirm that scrolling both lists still reuses cached templates per instance ID, that the own-family row is still marked, and that toggle grouping and selection still behave as before.